In the logging routine, the local variable that holds the calling assembly's simple name is called `path`. It is not a path, so anyone reading or maintaining the logger is misled about what ends up inside the brackets of each log line. The variable should be named for what it actually holds. Log output must not change.

The logger reads `Assembly.GetCallingAssembly().FullName` and splits it on commas. It keeps element zero, the simple assembly name, and stores it in a local called `path`. That value then goes into the bracketed slot of the `string.Format` call, next to the `yyyyMMddHHmmss:` timestamp and the message text. The comment just above already explains that this is the assembly name, so the variable name contradicts it. A reader could reasonably expect a file or directory path there.

I am renaming the local to `assemblyName` and updating its single use in the `WriteLine` format arguments. Nothing else changes: the split, the format string, the timestamp and the catch block stay as they are. The variable is local, so no other code depends on its name. Any test only needs to confirm that the log lines are identical before and after, with the calling assembly's simple name still inside the brackets.